The admin-console test classes each carry their own copies of the same helpers: logging in as the seeded admin, creating a fresh author and logging in as them, inserting a throwaway software row, reading a label's text, and finding a list row's checkbox. The copies have drifted slightly, and every new test class would copy them again. The card tests should use one shared set of these helpers. The card tests also never exercise the admin's "empty all card types" and "empty all cards" operations, and those need coverage.

Today the card test class defines five of these private helpers. NewSoft inserts into [rjb] with name "soft" plus a fresh code. Admin logs in as admin/admin888. Author creates a g_lx 2 account with password "pw" and logs it in. Label pulls a span's text by id with a regex. Box finds the hidId input whose value is a row id and returns the matching chkId post name. The software tests and the record tests carry near-identical copies under slightly different names (AsAdmin, AsAuthor, RowBox) and with slightly different regexes. Box matches the control prefix with ctl\d+, while the software tests' RowBox uses \w+. The record tests inline the same regex inside Exec.

The cause is plain duplication. The shared Site class is the natural home, because every helper either builds a Site or reads Site.Html. The first two become shared factories on Site: AdminSite and AuthorSite(ByRef name). Reading a label and finding a row box become instance methods, b.Label(id) and b.RowBox(id), so callers stop passing b.Html around. I'd rather move them onto Site than into a common base class for tests. The suites already lean on Site's shared members such as NewCode, NewAccount, Sql, Value and FormFields, and a base class would add a second place to look. NewSoft moves to Site as well. Its exact columns need a look, though. The card copy names the row "soft"&code and the record copy names it plain 'soft', and these tests only use the returned code. The card class keeps its own NewStrain, NewCard, Id and Count, because those are specific to it.

Some edge cases follow from the merge. RowBox must accept the string ids the card tests pass and the Integer ids the record tests pass, so I need to check that it is overloaded or that it takes something both convert to. Its regex has to cover the prefixes all three old copies matched. \w+ is the looser one, so it probably should win. The assertion message "row … not listed" is worth keeping so a missing row still fails clearly. Label keeps the same "id=\"x\">([^<]*)<" shape, so the results should not change.

For the new coverage, the strain list test already walks through delete-selected, delete-by-agent and delete-by-software. After the by-software delete leaves zero rows, I add a strain, post DropDownListcz "4", and expect the alert "成功清空所有卡种." and an empty [ajg]. In the card global-operations test, after the by-software delete ("6"), I add a card, post the same by-software fields with DropDownListqjcz "7", and expect "成功清空所有软件的全部充值卡." and an empty [kb]. Seeding a row first matters: otherwise an already-empty table would pass without the operation doing anything.

Those two steps wipe whole tables, and that has a cost. Any other test that reads [ajg] or [kb] at the same moment could lose its rows. xUnit runs separate test classes in parallel by default, so I should check whether any other class touches those tables. I also need to know whether the project turns parallelism off or groups these classes into one collection. Within this class the tests run one after another, and every test creates its own software and the strains or cards it needs, so ordering inside the class is fine.

After the move, the record tests drop their Regex import and call b.RowBox in Exec, and the software tests drop their copies. The existing assertions should keep passing unchanged, and that is the main proof the shared helpers behave like the old ones. The two new assertions fix the alert text for both clear-all operations and require the table counts to be zero afterwards.